Copying selected text in the reader ignores the Display and Copy settings for the verse reference and book title. Whatever a user sets for including these, where they go, and whether they sit on their own line has no effect. Copied text should follow those settings.

Right now the copy command calls GetSelectedText with null, so the core never learns the user's preferences about the verse reference or the title. The settings exist in Settings.Default: IncludeVerseReferenceInCopy, VerseReferenceInCopyAtBeginning, VerseReferenceInCopyOnItsOwnLine, and the matching Title ones. The fix is to build an ICopyOptions from those flags in the command. Each item gets prepend when placed at the beginning or append when not, both gated on its include flag, and its separator is either a newline or a space. I resolve the options through IoC.Get<ICopyOptions> so the app uses the same implementation as the core.

The test currently gets its options from otCopyOptions.CreateDefaultForTextCopy and only checks that the pieces appear somewhere in the output. I'm switching it to IoC.Get as well. It should pin the exact output for append-both: "Let there be light (KJV) Genesis 1:3". That makes the order and the separators part of what's checked.